The sensor-type flags on SensorTypes are getting shorter, more consistent member names. This model view still refers to the partition and contact-closure flags by their old names, in both code and doc comments. Its partition and contact-closure checks should use the renamed flags so the code keeps building and reads the same as the rest of the model views and business rules. What each check reports must not change.

Two read-only properties here ask whether any sensor connection on the device holds a sensor of a given kind. IsPartitionSensorAssigned walks SensorConnectionModelViewCollection and each connection's SensorModelViewCollection. It uses the full flag test (types & flag) == flag against SensorTypes.PartitionSensor. IsContactClosureSensorAssigned does the same against SensorTypes.ContactClosureSensor. The summary comment above the partition property also names PartitionSensor. The enum members are being renamed: PartitionSensor becomes Partition, and the contact-closure flag becomes ContactClosureInput. Both expressions and that comment need to follow.

I keep the change to the flag references only. Other callers test these flags with > 0 or != 0. It is tempting to bring this file into line with them, but that would change meaning for a multi-bit flag, so I leave the == flag form alone. I also keep the property names IsPartitionSensorAssigned and IsContactClosureSensorAssigned. They are public and probably bound or called from elsewhere, so renaming them would widen the change for no gain. One thing I still need to check is that ContactClosureInput has the same bit value as the old ContactClosureSensor. In another model view, the older SensorTypes.ContactClosure is also being mapped to ContactClosureInput in some places. If the two old members differed, this property's result could shift.

A test should pin down three cases for each property. A sensor whose SensorTypes combines the flag with other bits gives true. A sensor with only unrelated bits gives false. A device with no connections, or only empty ones, gives false.